The controls look up their configured colors through many separate identifier sets: EColorType, ColorName, ESysColor, EUIElement, EGuiColorConfiguration, EColorConfigurationValues and EColorID. The headline control should use the same single color identifier set as the other controls. That way colors are named one way and stay consistent.

The headline control sets its left and right panel back colors and the app name label's fore color through CConfiguration.Instance.GetColor with EColorType.HeadlinePanelLeft, HeadlinePanelRight and HeadlineFont. Other controls already pass CColorID where they passed ColorName, ESysColor, EUIElement and similar types. The colors are being consolidated under CColorID, so this control has to follow, or it probably stops compiling once the old enum goes away. The fix is a straight rename to CColorID.HeadlinePanelLeft, HeadlinePanelRight and HeadlineFont, keeping the member names, since those already read well.

The font assignment and the scaling factor lookup stay unchanged. I still need to check that CColorID really defines these three headline members. I also need to check that the GetColor overload taking CColorID returns the same configured colors as before. A test should create the control with a loaded configuration and confirm that both panels and the label get the expected headline colors.